Nothing checks that a request from the API manager survives the backend being briefly unreachable. If the server is not listening yet when the app posts, for example at startup or after a restart, the connection is refused. The client is expected to try again and succeed once the server is up. I want a test that proves a refused POST is retried and ends in a valid login against the server that came up later, so this behaviour cannot quietly break.

The existing service tests run against an in-process `BackEnd` that is already listening. They cover login and airport lookups, but never the path where the first connection attempt fails. `ApiManager.PostDataAsync` probably has a retry with a delay; the test comment assumes the first retry comes after 3 s. I still need to confirm that delay and any connectivity pre-check in `ApiManager`, since `Plugin.Connectivity` is in play.

To get a refused connection I bind a `TcpListener` on loopback port 0, read the assigned port, and stop the listener, so nothing listens there. I send a real login envelope built with `SerializeForWebService` to that port, wait 500 ms, and only then call `BackEnd.Start(port)`. I prefer real sockets over faking the HTTP handler because `ApiManager` likely builds its own client, and the point is to exercise the real refused-connection path. The 500 ms wait must stay well under the retry delay. Otherwise the test could pass without any retry, or race with it. Another process could grab the freed port in between, but that risk is small on loopback.

The assertion has to prove the retried request reached the server that started late, not merely that something returned. So I take the session ID from the `LoginResponseEnvelope` and require that `late.Store.SessionUser` resolves it. A null result or an unknown session fails the test. The new code needs usings for the services, their helper classes and the `Server` namespace. No production code has to change.